An NX3008 CPU of the second Ethernet version whose device description leaves out the switch's bridge-priority parameter on NET 1 does not open its Ethernet page cleanly. The binding marks that parameter as allowed to be missing, but the page still acts as if it had values. The page should open for such a device and show its IP address as usual. The bridge-priority choice should be empty when the description lacks the parameter and should still list its value when the parameter is present. Device descriptions in the field do not always carry this parameter.

The existing test for the NET 1 Ethernet page installs a fake device description in a "Devices" folder next to the test assembly. That description always declares parameter 23, the bridge priority, with a single enumeration value. So it covers only the case where the parameter exists. The binding can declare a property with IgnoreWhenNonExistent, and the description-less path is never exercised here. In the binding code, the IgnoreWhenNonExistent branch applies a default value but probably keeps a stale entry in the descriptions map for that property. Dropping it there means downstream code sees no description. In the loader that fills combos, a null description falls through to Items(property.PropertyType), and the combo gets filled with generic values for a parameter the device does not have. The fix is to detect that case from the property's ParameterBindAttribute and give the combo a null data source.

I could special-case bridge priority in the Ethernet editor. But the combo loader already decides between enumeration values and type-derived items. Keying off the attribute there covers every optional parameter, not just this one, and keeps the rule next to where the binding states it. I only treat a missing description as "no values" when the binding explicitly allows absence. Properties without that flag keep their current behaviour.

For the test, I turn the existing Fact into a Theory with a withBridgePriority flag. The parameter-23 fragment is then either emitted or omitted, and the rest of the description stays identical. Both cases must still produce an EthConnectorEditor as the single connector editor and show "192.168.15.1" in ipAddress. Then I pin the bridgePriorityCombo item count: 1 when the parameter is present, since it has exactly one enum value, and 0 when absent. That count is what tells the null data source apart from the fallback Items path. I'll cast the found control to ComboBox, so the test file needs System.Windows.Forms in scope. That still needs a look at its usings.

One more fragility: Install writes into the "Devices" directory, which may not exist in a clean output folder. I'll create the directory first, so the theory's two runs don't depend on some earlier step having made it. Installed files are still tracked in installed for cleanup, and both data rows reuse the same file name, eth1cpu.xml.